The notification list must show each user only their own notifications. Today nothing checks that a second user's query leaves out messages sent to someone else, so a recipient filter could be missing or break without notice. That would expose other users' notification contents.

The existing notification test sends a message and reads it back through the list endpoint. It checks the id, template, subject, details and isSend fields. It also checks that filtering with NotificationType=0 returns nothing. Every query runs as the admin client, so whether results are limited to the current recipient is never tested. The list query probably filters by message text and type only, not by the current user. I need to look at the service to confirm that and add the recipient condition if it is missing.

To pin this down, I call SendAsync("other") to get a second user. I log in as that user with "Pass1*" and query with the first notification's message and NotificationType=1. The total count must be 0. I use the same message and type so that only the recipient can exclude the row. Any other filter difference would make the zero count meaningless.